The test suite isolates shared static state (AccountSession, LogShipper, PlatformIndex, the seeds, the UI thread) through scattered per-class collection attributes, which are easy to forget and leave gaps. HomeNavTests also reaches StartupTests helpers by reflection. Make test isolation reliable across the whole suite and let other test classes reuse the startup helpers directly.

Right now StartupTests carries [Collection("PlatformIndex")], and other classes use "AccountSession", "LogShipper" or "Epg" collections to avoid racing on static state. HomeNavTests doesn't join the PlatformIndex collection, yet it starts a HomeView through StartupTests.StartAsync, which it looks up with GetMethod("StartAsync", NonPublic | Static) and invokes. That path breaks silently if the signature changes, and the test can run alongside ComplementarySourcesTests against the same static PlatformIndex. StartAsync also sets XDG_CONFIG_HOME, which is process-wide, so any class running in parallel with it is exposed.

Instead of adding more collection names, I'm turning off test parallelization at the assembly level, with a comment listing the static pieces it protects. That makes every per-class [Collection] redundant, so I'm dropping them, StartupTests' included. I'm also making StartAsync and Home internal so HomeNavTests can call StartupTests.Home(await StartupTests.StartAsync(signedIn: true, settings)) directly, which lets it drop the reflection and its unused usings. The existing tests should keep passing when run in any order.